AproxActivate throws when it is enabled before its targets are set: OnEnable measures the distance even though Start has not yet filled in target1, or the second target is missing. Enabling the component should never throw, and the tests should again fail on any script error.

Today OnEnable clears done and then calls CheckDist straight away. Because OnEnable runs before Start, target1 is probably still unset at that point when Start is what assigns it. When target2 is null, Start removes the component, but OnEnable has already read the missing target. Both cases throw. The test base class works around this with the ScriptErrorsExpected flag, which lets Dispose skip its assert that EngineHost.Exceptions is empty. Two AproxActivate tests set that flag.

I want OnEnable to call CheckDist only when target1 and target2 are both non-null. I keep the clearing of done, so the check can still run again after re-enabling. I don't want to move the measurement into Start, because re-enable still needs OnEnable to do it. With the guard in place, the flag is no longer needed. I remove it and make Dispose assert unconditionally. The two tests then prove the component now runs without errors: the first still activates as expected, and the second still finds the component removed after one frame.